Several UI tests start the client's main form by hand, and each copies the same setup and teardown. They run the Velvotro startup, save the shared desktop and event manager, install fresh ones, and create frmMain by reflection. Afterwards they dispose every open form and put the shared objects back. The copies drift apart in small ways, and any fix to the teardown has to be made in every test. I want one shared way for a test to get the main form on its own desktop and event manager, and to tear it all down cleanly. The tests should keep behaving as they do now.

Today each UI test that needs frmMain repeats the same block. It calls Velvotro.modVelvotro.Main(), saves Velvotro.Desktop.DefaultInstance and ZennoLio.EventManager.DefaultInstance, and sets a new EventManager and a Nothing desktop so that the form's constructor builds its own. Then it creates ObvaFen.frmMain through Activator.CreateInstance on the client assembly. In Finally it disposes every form in Application.OpenForms, disposes the main form, and restores the saved event manager and desktop. In this file both ui_ConnectRefreshesMenusAndTree and ui_PopupUnregistersAndDisconnectRefreshesMenusAndTree carry that block. The navigation, file, search-during-session and client tests carry it too, sometimes with Desktop written without the Velvotro qualifier.

The cause is plain duplication. The fix I prefer is a small disposable class, ClientMain, next to ClientTests. It does the startup and form creation in its constructor, exposes the form as a read-only Form field, and does the whole teardown in Dispose in the same order as today: open forms first, then the form itself, then the event manager and desktop are restored. A shared base class or an xUnit fixture would also work. But the tests live in different classes with different collections, and each test needs a fresh form and fresh globals. A per-test IDisposable keeps that scope exact.

In this file I replace the setup with a new ClientMain and take main from app.Form, keeping it typed As Object because the tests call members on it late-bound. The timer t still has to be disposed before app.Dispose() in Finally, as it is disposed before the forms now. I keep Try/Finally here rather than Using, because t is declared outside the Try and the structure stays close to what is there. If the constructor throws, the globals are left unrestored, as the old code also left them, since its setup ran before the Try. Restoring the globals in that case would still be worth a look later, but it is not changed here. Once no test in a file uses the per-class Client field to find frmMain, that field can go.

The tests themselves need no new assertions. They should still pass unchanged, which shows the helper reproduces the old setup. The globals should be restored after each test, so that later tests still see the shared desktop and their databases.